The upgrade panel hard-codes the number of upgradable stats as 6, both when sizing its pending-stat array and in every loop over the stats. If the stat list grows or shrinks, the panel silently skips or overruns stats. The panel should follow the real stat count automatically, in line with the wider cleanup of magic numbers.

Panel_Upgrade keeps a per-stat counter of pending increases in AddStat_. The array is created with a literal 6. The same literal bounds three loops: the reset loop that zeroes each entry and calls Refresh_Stat, the loop that works out the needed gold, and the loop that runs after the click sound on confirm. Nothing ties that 6 to the stat definitions. If a stat is added, the panel never resets or charges for it. If one is removed, the loops index past the real stats, and Refresh_Stat probably gets an invalid index.

I'll size the array and bound all three loops with (int)StatIndex.MAX. I'm assuming StatIndex ends in a MAX sentinel equal to the stat count; I need to confirm that it does and that it is 6 today. Using AddStat_.Length in the loops would also work, but the enum ties both the array and the loops to the stat definitions themselves. Other Refresh_Stat callers and any per-stat UI arrays in this class still need a look so they match. A test should check that the reset loop refreshes exactly MAX stats and that the gold total covers every stat.